When both heads of a TwinHead are shot off, the twin just switches itself off. The kill is not counted in the run's enemies-destroyed total or in the saved per-enemy tally for TwinHead. Its entry also stays in the spawn grid, so the grid still thinks a twin lives there. A dead TwinHead should go through the same destroy path as other enemies: one kill counted, and its grid cell freed. Separately, the pools for several enemies, asteroids, pickups, bullets and particles run short when many grid cells are awake at speed. They need to hold more.

Today TwinAI checks whether both bottomHead and topHead are inactive in the hierarchy, and if so it calls gameObject.SetActive(false) on the twin. That hides the object but bypasses whatever ObjectTracker does on destruction. That probably includes recording the kill in Stats and Save and removing the key from its gridBox. So TwinAI should call objectTracker.DestroyObject() instead. For that it needs a reference, and the cleanest place to wire it is where the prefab is built. In TwinHead() I set twinAI.objectTracker from the twin's own ObjectTracker, just as the money and health pickups already set theirs. I prefer the prefab assignment to a GetComponent lookup inside TwinAI because it matches how the other components here get their trackers. I still need to check that the tracker is added to the twin before TwinAI is assigned. Otherwise GetComponent returns null at prefab build time.

The edge case is double destruction. Once the twin is destroyed, the check inside TwinAI must not fire again on a later frame and count a second kill. DestroyObject probably deactivates the object, which should stop further updates, but I should confirm that. The test should pin this down. Place a TwinHead and keep firing bullets at whichever heads are still active until the twin goes inactive. Then assert the twin is inactive, the total enemies destroyed is exactly 1, the saved TwinHead count is 1, and the record's gridBox no longer holds its key.

Alongside this I am raising pool sizes. The comment says the pools should cover the cells GridController keeps awake within a 40 unit reach at full speed, and the current counts fall short. In this file Turret goes from 20 to 40, FlyTrap from 20 to 30, Gyre from 10 to 30 and TwinHead from 10 to 20. In PoolPrefabs the asteroid, wall, pickup and Bullet pools grow, and the asteroid explosion particle pool goes from 50 to 150. These are sizing changes only and don't alter any behaviour.